The casino prize exchange scene still derives from the old Goe scene base. It still points at the Goe casino common GUI, and it still subscribes to input through the Goe input manager. Other scenes, such as the mixed, shop hire, party and casino entrance scenes, are moving to the Briteren equivalents of these shared pieces. If this scene stays on the old ones, it depends on types the rest of the project is leaving behind. It may also stop building, or stop getting touch and back-button input. The scene should behave exactly as before, but on the same shared base, GUI and input manager as the other scenes.

Right now GoeCasinoPrizeExChange inherits from GoeSceneBase. It exposes a public GoeCasinoCommonGUI field named CasinoCommonGUI. In OnEnable it adds five handlers to static events on GoeInputManager: move delta, touch up, touch cancel, flick and back button. OnDisable removes the same five. The other scenes being migrated now use BriterenSceneBase, BriterenCasinoCommonGUI and BriterenInputManager. This scene therefore hangs on the old types, and once those are retired or stop firing, it either fails to compile or goes deaf to input.

The fix is a straight type swap, not a refactor. I change the base class to BriterenSceneBase and retype CasinoCommonGUI to BriterenCasinoCommonGUI. I also point all ten subscribe and unsubscribe statements at BriterenInputManager. I could try to pull the repeated OnEnable/OnDisable wiring up into the base class, since every scene copies it. That would be a wider change across many files, though, and the sibling scenes keep the wiring local, so I match them. The event names and handler signatures appear unchanged in those scenes, so the handler methods here probably need no edits. The SceneInit override should still line up with the new base, but I need to confirm that.

The edge case I care about is keeping subscription and removal symmetric. If OnEnable moves to the new manager but even one OnDisable line still names the old one, a disabled scene keeps receiving input. It would also leak a reference through a static event. I will check that all five events move together. One more risk: the inspector field is serialized by name, and only its type changes. Whether the scene's existing reference survives depends on whether the object assigned to it is actually a BriterenCasinoCommonGUI, and that still needs a look.

A test should pin down three things. The scene enters cleanly. Back-button and flick input reach its handlers. And after the scene is disabled, the handlers no longer fire.